Several identifiers in the helper and offer-wall code are misspelled. "AndoirdCall" should be "Android", "cionnum" and "GetCion" should say "coin", and "ControlOffterWall" should say "OfferWall". In TD_RewardCoins, the localized text passed as the reward reason sits in a variable called charSetName, which is misleading. These names make the code harder to search and read, and they invite more copies of the typos. I want the names corrected consistently in every file that uses them, with no change in behaviour.

AlvaraHelper has a public static bridge method spelled AndoirdCall(funcName, arg). It is called from the purchase path with "handlePurchase", and from OnGameStart, OnGameExit and OnClickMoreGame. TD_RewardCoins looks up a localized string for missionName and stores it in charSetName. It then passes that string to TDGAVirtualCurrency.OnReward as the reason. getOrderId builds a timestamp plus a random suffix in a temporary variable and returns it.

This is a naming cleanup only. I rename AndoirdCall to AndroidCall and update every caller in this file. Because the method is public, callers elsewhere probably exist, and I need to search the project for them. I rename charSetName to reason so it matches what OnReward uses it for, and I return the getOrderId expression directly. The same typo family shows up elsewhere. The cionnum fields in DianRuManagerUnity and DMOfferWallManagerUnity become coinnum. The ControlOffterWall and GetCion components and the GetCion field offerwallCionNum also need renaming, and so does the dialog code that adds them. I rename rather than add aliases, because keeping the old misspellings would defeat the purpose.

Unity raises two risks here. When a MonoBehaviour class is renamed, its script file usually has to be renamed to match. Serialized fields such as cionnum may lose saved values on prefabs or scenes unless FormerlySerializedAs is used. Both fields are HideInInspector and set at runtime, so that loss is probably harmless, but I should check any prefab that still references the old component. A test only needs to confirm the project compiles and that the Android bridge still sends the same function-name strings.